The catalog completion service decides whether a prompt is missing the required system instructions by comparing against its own hand-copied copy of that text. If the shared default wording changes, the check silently drifts. It should follow the one shared definition instead.

When finding prompts that lack the mandatory guidance, the service does an ordinal `Contains` check on `SystemInstructions` against a long inline literal. That literal duplicates the mandatory instruction text, which probably already lives in `TransformationPromptDefaults.MandatoryInstructions`. If the two ever differ by a single character, every prompt is flagged as missing its instructions and gets regenerated or padded. I will reference the shared constant rather than keep a second copy in sync. I still need to confirm that the constant matches the current literal exactly. Otherwise this change quietly shifts which prompts count as missing. A test should pin this down: a prompt whose instructions contain the shared text is not flagged, and one without it is.

While I'm in this class, `nextSortOrder` casts each sort order to `int?` and then unwraps with `Max()!.Value`. `DefaultIfEmpty(-1)` already guarantees a non-empty sequence of plain ints, so `Max()` on `int` is enough. An empty child still starts at 0, and otherwise the result is the highest existing order plus one. A small test should cover both cases.